Time-account formula checks across the codebase compare against a scattered mix of enums: Formulas, Formula, FormulaType, eTimeAccountFormulas, EnumZeitkontoFormel, TsDataClass.PersoFormula and others. Many of these comparisons need int casts. This makes it unclear which values are valid and easy to compare against the wrong enum. I want every check of a time account's Formula to use the single formula type that belongs to the time-account class, so comparisons are typed, readable and consistent everywhere, including the rest-time checks in the duty plan.

In the rest-time logic of the duty plan there are three free-day checks: the entry before the day, the entry after it, and the entry itself. Each one asks whether Azt1 exists, whether its TimeAccount is free, and whether TimeAccount.Formula differs from DayPlanFormelCalc. The comparison casts Formulas.DayPlanFormelCalc to int. That only works if Formula is an int or is implicitly comparable, and it ties this code to a separate Formulas enum whose values have to happen to line up with the stored ones. Since the time-account formula is being consolidated onto ts_DataZeitkonten.eFormula across the project, I'm switching these three comparisons to ts_DataZeitkonten.eFormula.DayPlanFormelCalc directly and dropping the cast. I'm not adding a helper like IsFreeNonDayPlan. It would be tidier, but it would go beyond the type unification happening in the other files, and it would change all three call sites anyway.

The conditions keep the same meaning as long as eFormula.DayPlanFormelCalc has the same underlying value that Formulas.DayPlanFormelCalc had. That still needs verifying, because if the values diverged, free days would silently count or not count toward the summed rest time. Tests should pin down that a free day with a normal free formula still extends the rest-time window. They should also check that a DayPlanFormelCalc free day does not extend it, in all three cases: before, after, and on the entry itself.